When the user closes the payment-status dialog, the background status polling keeps querying the platform after the order has been cancelled. The poll can also pick up a different request if the outer method or post data change. Polling should stop on cancellation and always send the original order-detail query.

The polling loop runs in an un-awaited thread-pool task and calls CallService with "QueryOrderDetail", passing the outer `method` and `postData` variables. The lambda captures those variables, not their values. So any later assignment to them changes what the next poll sends. That could happen when the catch cancels the order, and it probably does, though that path still needs a look. Copying them into `pollMethod` and `pollPostData` just before the task fixes the request. Re-issuing the query inside the loop would not do this as cleanly.

When `dialog.ShowDialog()` returns false, the code throws to reach the cancel path, but `isBreak` stays false. Because a failed query just continues, the loop never ends on its own while the platform keeps failing. I set `isBreak = true` before the throw. The LiaoNing plug-in has the same pattern and gets the same fix. A test should check that no QueryOrderDetail calls happen after the user cancels, and that every poll carries the original request.